Expressions that divide pi, such as "pi/2", come out wrong. Implicit multiplication is applied right after "pi" even when a division sign follows, so the division never happens as written. "pi" followed by "/" should be read as plain division, just as it already is for "+", "-", "*" and "^".

The implicit-multiplication regex has a branch that matches the gap after "pi" when the next character is not an operator or ")". In the C# string that class is written "[^\\+\\-\\*\\\\\\^)]". In regex terms that excludes "+", "-", "*", a backslash, "^" and ")". It does not exclude "/". So "pi/2" gets a multiplication inserted between "pi" and "/", and that corrupts the expression. The exp branch already spells its exclusion as "\\\\/", which gives backslash plus slash. The pi branch looks like it was meant to do the same, with one escape where "/" should be.

I'll rewrite that part as "\\\\/\\^", so the class excludes backslash, "/", "^" and the other characters it already had. I'm keeping the change to this one class rather than restructuring the branch, so every other case behaves as before. "pi2" and "pi(" should still get implicit multiplication, and "pi)" still gets none. A test should check that "pi/2" evaluates to half of pi, and that "pi2" and "pi(2)" still multiply.